In CarShow, the ring buffer that records recent touch positions and times for the drag-rotation velocity keeps its capacity in a field called `j`. That name reads like a loop counter and hides the field's job in the enqueue and velocity code. Give it a name that says it is the queue capacity, with no change in behaviour.

CarShow keeps two parallel arrays, V2Queue and T2Queue, as a circular buffer of touch positions and timestamps. `index` marks the most recent slot. The capacity is the field `j`, set to 5. Enqueue wraps `index + 1` back to 0 once it goes past `j - 1`. The velocity code walks backwards from the front while the stored timestamps are within `dt` of the newest one, wrapping below 0 to `j - 1`. It then counts the slots as `(front - rear + j) % j + 1`. Because `j` is a bare single letter, every one of these expressions is harder to check for off-by-one mistakes than it should be.

I'm renaming the field to queueSize and updating every use of it. The arithmetic, the comparisons and the value 5 all stay exactly as they are. I'm keeping it a field rather than deriving it from the array length, so this stays a pure rename. I still need to look at how the arrays are allocated, to confirm they are sized to match. Nothing should change in behaviour, so any existing checks on the wraparound at slot 0 and on the count staying below 2 should pass without edits.